Publishing a vector service fails with "已经存在" whenever the name is already in the server registry, even when that service's map config file is missing. The registry entry and the file can drift apart, and the user gets stuck. When the file is absent, publishing should regenerate it. A genuine duplicate should still be refused.

Right now the method loads the server config XML and looks through the "Server" elements. If any element's gis:ServiceName matches the requested name, it returns ReturnInfo(false, "已经存在") straight away. That refusal only looks at the registry. So a registry entry left over from a failed or half-done publish, whose file under the Servers folder was never written or was deleted, blocks the name for good. The only way out is editing the registry by hand.

When a name matches, I'll check whether path_config + "\\Servers\\" + name + ".xml" exists. If it does, the "已经存在" refusal stays as it is. If it doesn't, I'll return CreateVectorConfig with the same arguments, passing true. I think that flag tells it not to add the entry again, but I need to confirm what it means. I'm not calling CreatServerConfig on this path, because the entry is already there and calling it would write a duplicate. I'll also update the comment.

Tests should cover three cases. A matching name with the file present is refused. A matching name with the file missing produces the file and leaves exactly one registry entry. A new name still goes through the usual creation path.